The reader's cursor handling no longer matches the book engine's cursor types, which now use names like Pointer, Default and Text. The view model that turns the engine's cursor type into a WPF cursor still uses the old set, so it falls out of step with the rest of the reader. The hand, arrow and text-beam cursors should keep appearing where they did before.

The view model keeps a static cursorDict from CursorType to System.Windows.Input.Cursor. The Cursor setter looks the value up with TryGetValue and falls back to the arrow entry when it is missing. Today the keys are Hand, Pointer, Pan, Select, VerticalSelect and HorizontalSelect, and the fallback reads cursorDict[CursorType.Pointer]. The engine's CursorType now uses Pointer, Default, Auto, NoCursor, Text and VerticalText, and the presentation code already sets CursorType.Default where it used to set kCursorArrow. So the keys have to follow the new names. The catch is that "Pointer" changes meaning: it used to be the arrow and is now the hand. Renaming key by key is not enough. Each entry has to be remapped by the cursor it should show.

So Pointer goes to Cursors.Hand, and Default goes to Arrow and becomes the fallback key. Auto and NoCursor take the arrow, as Pan and Select did before. Whether NoCursor should hide the cursor instead still needs a look. Text and VerticalText go to IBeam. Other users of CursorType probably need the same treatment, and I should search for them. A test should check that Pointer yields Hand and not Arrow, that Default, Auto and NoCursor yield Arrow, that both text types yield IBeam, and that an unmapped value falls back to Arrow.